The LEGACY_ENTITY_GENERATION comments on the older copies of FileType and RssType point readers to "ISlide.9.cs". Numbered partial-file names say nothing about what each file holds. The comments should name the file that actually builds these types, so a reader can find the live definitions.

Today each legacy block in this file guarded by LEGACY_ENTITY_GENERATION carries a comment saying the built copy lives in ISlide.9.cs. The same style of pointer appears across the ISlide partial files with other numbers, such as ISlide.7.cs, ISlide.8.cs and ISlide.11.cs. The partial files for the nested DataLink types are being renamed to descriptive names, so these comments have to follow the names. For FileType and RssType the built definitions are in ISlide.Types.IElement.Types.IDataLink.Types.PlaybackMarkerTextTickerAndVisibilityLinkTypes.cs, and both comments in this file need that name.

I only touch the comment text. The preprocessor condition and the guarded code stay the same, so compilation with or without the symbol is unchanged. Other partial files need the same update, each to its matching new name, for example the PlaybackMarkerColorThroughCaptureStatusTextTypes file in place of ISlide.8.cs. No behavioural test applies. A useful check is a search confirming that no numbered ISlide.N.cs reference is left in any comment.